The export form's save handling and the other forms' string trimming call Left and Right unqualified. Inside a form class these names can bind to the form's own position properties instead of the string functions. The build should succeed and file extensions should be appended correctly.

In frm_DruckExport, after the save dialog returns, the code compares the last Len(.DefaultExt) characters of FName with .DefaultExt, ignoring case. If they differ, it appends "." and the extension, so "Liste.XLSX" stays as is and "Liste" becomes "Liste.xlsx". The check does this in two places. The trouble is that inside a class deriving from a form, a bare Right probably resolves to the inherited control property, an Integer, and not to the VB string function. Called with arguments, it then fails to compile or does not mean what the code intends.

I could rename or alias something through an import, but qualifying each call as Strings.Right is explicit and keeps the logic exactly as it is. The same has to happen in frmMain and frm_SucheErweitert for both Left and Right. The trailing-comma trimming, the FOLDER_ prefix parsing and the archive-suffix checks should behave as before. A test should cover "Liste", "Liste.XLSX" and "Liste.xlsx". It should also cover an empty DefaultExt: Strings.Right with length 0 returns "", which equals "", so nothing is appended.